When a write resumes after the identity check, the step that asks for the live status frame is split awkwardly: the shared device class sends it, but each device type only picks the bytes. The BCU500 also quietly sets its login flag while "just picking bytes". Each device should own this whole step, with the same behaviour as today.

Today the write path in clsDeviceBCU560 calls the overridable K1Request once bOK holds. That call only returns the request bytes: {5, 1} by default, {3, GetK1RequestSubIndex()} in the FCU500, {4, 1} in the BCU500. The base class then marks K1Data.DataValid False and sends the bytes through myDataInterface.DataExchangeRequest on channel &H1. The BCU500 override also sets LoginFrameRequested. That is a side effect hidden in what looks like a pure getter, and it is the reason the split feels wrong.

I'll replace K1Request with an overridable Sub, RequestStatusFrame. It invalidates K1Data and sends the request itself, so the write path just calls it when bOK is true. The FCU500 and BCU500 overrides do the same, with their own bytes, and the BCU500 sets its flag in the open. Keeping a byte getter plus a separate hook would leave two override points to keep in step.

Anything else that calls or overrides K1Request still needs a look, because the old name goes away. Tests should pin down three things. After a matching identity check, each device type sends exactly one request, on &H1, with its own bytes, and K1Data is invalid at that point. The BCU500 has LoginFrameRequested set. On a mismatch nothing is sent.